The in-game reward button test builds the gold reward button as a bare root object, but in the real game scene it sits under the UI root. The test should mirror that layout so it checks the button as it actually behaves in play.

Today the `RewardButton` helper creates an inactive object with `Inactive(name)` and attaches `RewardVideoButtonControl`, a timer label and a value label, always at the top of the scene. The in-game test registers "05_Game" and "02_Menu" scenes that both build "RewardOfGoldInGame" this way, so the two cases differ only by scene name. The accompanying changes to the control probably make its in-game behaviour depend on where it sits in the hierarchy. If so, a parentless button in the game scene no longer stands for the real setup, and the test would check something that never happens in play.

I'll give the helper an optional parent that defaults to null and call `SetParent(parent, false)` so the local transform is kept. The existing callers stay unchanged, and the menu scene deliberately stays unparented. Only the "05_Game" registration puts the button under a new "UI Root" object. The test should still pin down that the button survives only in the game scene and pops in when the video is ready.